Lines other players type into a public chat channel, such as guild chat, never appear in the client's chat. The server pushes each line as a channel chat message, but nothing handles it, so the channel stays empty. Each such line should join its channel's history with the sender's name and level. A push that carries a non-zero error code should show that error and add nothing.

The chat controller registers handlers for 2561, 2562, 2566 and others, but not for 2563, the channel chat push. So these messages arrive and are dropped. I'll add a proto class whose read follows the server's field order: code, chat type, role id, name, job, level, sex, vip, content, custom icon, beautify, photo frame and bubble. I'll also add a handler in the style of Fun_10_2. It checks the code first, passes a non-zero code to ErrorCodeManager.ShowError and returns. Otherwise it hands the fields to ChatMode.AddMsg. AddMsg takes sex before job and level, which is not the wire order, so I need to map by name and not copy the read sequence.

The test should send two pushes for the Guild channel from sender 7, one with code 0 and one with code 1. Only the first line's content may land in recMsgDic for Guild. Filtering by senderId keeps lines left by other tests out of the check. Writing a distinct name and a level of 30 into the payload, then asserting senderName and senderLvl, confirms the fields are read in the right order. If they were misaligned, the level or the content would come out wrong.